The dorm-bed lookup decides whether to share this object's IData by checking the objIData field directly, not the flag that records whether a shared connection or transaction exists. When the inner Get fails, the outer object keeps believing its shared transaction is still usable, even though that failure rolls it back. The flag should be used for the decision and should reflect a failed inner call.

Right now the method creates a SIM_DormBed and hands it this.objIData only when objIData is non-null, then calls Get. The comment says a failure inside Get rolls back the shared transaction. On the failure path we copy ErrorException and return null, but bolIsExistIData stays true. Later code that relies on that flag probably thinks the transaction is still open. Also, a non-null objIData doesn't necessarily mean there is a live shared context. bolIsExistIData is the field that tracks that, so the sharing decision should use it too.

So I'll gate the IDB assignment on bolIsExistIData, and on the null-return path AND it with obj.bolIsExistIData. That way, if the inner object lost the shared context, we lose it too. A missing row also goes down this path, and the AND handles that: if the inner flag stays true, ours stays true. A test should check that a failing inner Get with a shared IData clears the outer flag, and that a plain not-found leaves it as it was.